The bubble effect script is hard to read because of cryptic single-letter field and local names. `i` holds which bubble sprite was picked and must match the pop sprite later. `d` is a random phase for the sideways wobble, and `o` is the bubble taken from the reuse pool. Anyone touching this code has to reverse-engineer what each one means. The names should say what the values are, and the bubble's behaviour must stay exactly as it is now. This is part of a wider naming cleanup across the AI and moveset code.

Right now CrabBubble keeps `i` as the index of the random sprite chosen in OnEnable. Pop later uses the same index into `pops`, so the popping frame matches the bubble shape that was showing. `d` is a random value between 0 and 100, also set in OnEnable. It is added to `Time.timeSinceLevelLoad * 6f` inside the sine, so bubbles spawned together don't wobble in lockstep. The static pool getter pulls `available[0]` into a local `o`, removes it from the list, reactivates it and returns it. None of these names say any of that. `i` is especially misleading because it reads like a loop counter when it is really state that must survive until the pop.

I'm renaming them to `spriteIndex`, `wobbleOffset` and `bubble`. I'm not adding comments or restructuring. A rename keeps the logic byte-for-byte equivalent, and the names then document the coupling between `bubbles` and `pops` on their own. All three are private or local, so nothing outside the class can reference them and no other file needs edits for this one. The same pass renames similar throwaway names elsewhere: `v`, `rt`, `s`, `stage`, and the `v`/`t` parameters of Poopy's MakeBiteHitbox. It also drops a few redundant Vector2 casts. Those edits are independent.

The risk is a missed occurrence that still compiles against some other `i` or `d` in scope. I'll check that every use in OnEnable, Update, Pop and the pool getter is updated. No test should change its outcome. A quick play check is enough to confirm three things: pooled bubbles still reactivate, they still wobble out of phase, and each one pops with the frame that matches its sprite.